When a sale is paid by card through TEF, looking up the card details of its payments (authorization number, card network CNPJ, TEF flag) can return the card row of some other sale. Payment ids are only unique within a sale, so a matching id from an earlier sale can be picked up. The lookup should return only the card details that belong to the sale being handled, so the NFC-e carries the right card data.

Today ContemVendaPagamentoCartao gathers the ids of the given VendaPagamentoVO list that have one. It builds a Disjunction of those ids against cartao.VendaPagamento.Id and takes the first VendaPagamentoCartaoVO row that GetAllArray returns. The sale is part of a payment's key, so the payment code is only a number within its sale. Payment 1 of this sale and payment 1 of every earlier sale match the same filter, and FirstOrDefault may return another sale's authorization number, CNPJ and IsTef value. This shows up once there are several sales with card payments, for example in the TEF flow where the approved card has to reach the NFC-e.

The method is meant to be called with the payments of a single sale, so I take the sale id from the first payment that has an id. I add a cartao.VendaPagamento.Venda.Id == vendaId restriction to the criteria, next to the id disjunction. I also make the doc comment say "of one sale". The list cannot be empty at that point, because the method already returns early when there are no ids. That Venda is loaded on those payments is an assumption I still need to check. Scoping by sale inside the query is simpler than changing the caller's ids into composite keys. A test should record two sales that have card payments with the same payment code. It should then check that each sale gets back its own authorization number and CNPJ.